The four device-pool wrapper classes are named DevicePoolWrapperA through D. Nothing in those names says which one serves 32-bit or 64-bit processes, or which one is the Unix/Moni variant. That makes the pool selection code hard to read and easy to get wrong. The names should state bitness and platform, following the pattern the measurement device wrappers already use.

The pool setup picks a wrapper from the platform check and from IntPtr.Size. On Unix it uses C when IntPtr.Size is 4 and D otherwise. Elsewhere it uses A when IntPtr.Size is 4 and B otherwise. So A is 32-bit, B is 64-bit, C is 32-bit Moni and D is 64-bit Moni. The measurement device classes right next to them already follow the _32, _64, _32_Moni and _64_Moni convention. I'll rename the pool wrappers to DevicePoolWrapper32, DevicePoolWrapper64, DevicePoolWrapper32_Moni and DevicePoolWrapper64_Moni, which keeps the whole set consistent without inventing a new scheme.

These are partial classes. Each one has to be renamed in every part together: the part that holds the NativeDevicePool base and the Self override, the part that holds the IDevicePool interface, the _self field and the constructor, and the constructor calls in the pool setup. Otherwise the parts split into separate types. While I'm at it, I'll give the unclear Module1 helpers nj and nn descriptive names matching their CopyConstruct and Destruct callers.

Behaviour must not change. A test should confirm that each combination of platform and pointer size still creates the same wrapper as before.